When a replacement image is applied to a sprite, the new sprite has no name, so if an Unnamed.png exists in the Replacement folder it gets swapped a second time. Replacement sprites should be final and never replaced again by Unnamed.png.

In the postfix, when EnableReplacement is on, I call LoadReplacementSprite and assign the result back to __instance.sprite. That assignment re-runs the same postfix for the new sprite. The new sprite comes from Sprite.Create with the whole loaded texture and a centred pivot, and it has no name. So on the second pass the lookup probably resolves to Unnamed.png. If that file exists, the replacement itself gets replaced. The current comment's assumption, that the replacement simply gets its own cache lookup by instance ID, is the cause of the bug.

Right after creating the sprite, I will record its instance ID in replacementCacheSprites with a null value. The re-entrant lookup then hits the cache and finds no replacement. I prefer this to special-casing empty names, because a genuinely unnamed original sprite should still be able to use Unnamed.png. The comment at the assignment also needs updating. The test should write an Unnamed.png next to a.png and confirm that a's replacement still ends up blue rather than red.